While an update is being installed, the updater dialog gives no sign of it. OK and Cancel stay usable during installation, the dialog does not close once the update is installed, and a cancelled or failed installation shows nothing and offers no clear way to retry. The dialog should follow the installer's progress, close on success, and allow another attempt after a cancel or error.

The dialog already reacts to other updater events and has CloseUpdater, which unregisters events. Nothing reacts to the installer's state, though. The updater reports that state on its own thread, so any handler has to go through the Dispatcher before it touches ButtonOk, ButtonCancel, DescriptionBlock or ErrorMessage. I use Dispatcher.Invoke and then check m_SparkleUpdater for null. A notification can arrive after CloseUpdater has run and probably cleared the updater, and such a late notification should do nothing.

Start and Progress disable both buttons, show the UpdaterOpenInstaller text and clear any earlier error. Installed calls CloseUpdater(true). Cancelled and Error both re-enable the buttons so OK can start the installation again. Error sets ErrorMessage to UnexpectedErrorTitle while Cancelled clears it, because a cancel is the user's own choice and is not a fault. The handler still has to be subscribed to UpdateInstalledStateChanged where the other updater events are registered, and removed in CloseUpdater. Tests should cover the button state and error text for each InstallationState, that Installed closes with a true result, and that a notification arriving after close is ignored.